The message popup checks the "not enough crystal" server error against a bare literal 3 in two places: the button-click handler and the button layout setup. Make these checks refer to the named network error code instead, so the meaning is clear and stays in step with the error definitions.

In MsgPopupScript, set_button(int err) compares err to 3 to decide whether to reposition the regular button and enable move_jadeshop_btn. The click handler compares m.err to 3 before sending the player to the jade shop through StateChange.getInst().resetHome(). Both checks rely on the reader knowing that 3 means "need more crystal". If the server error codes are ever renumbered, both lines would quietly go wrong. A NETWORK_ERROR enum probably already exists with a NEED_MORE_CRYSTAL member. It needs checking that this member's value really is 3, because otherwise behaviour changes.

I'll cast (int)NETWORK_ERROR.NEED_MORE_CRYSTAL and keep the int fields and parameter as they are. Switching m.err and the set_button parameter to the enum type would spread into every caller and into the message struct. Nothing else has to change. A test should check that error code 3 still enables the jade shop button and routes its click to the shop, and that other codes do not.